When the battle slice-percent effect slider is refreshed again before its previous animation finishes, the old animation keeps running. Two tweens then fight over the same slider value and both completion callbacks fire. Each new refresh should stop any in-flight effect animation so only the latest one drives the slider.

The refresh method already checks tweenerEffect and calls Kill(true) on it. It then creates the new DOTween.To tween into a local variable, so tweenerEffect is never assigned here and that guard never stops anything. The cause is just that lost reference. The fix is to assign the new tween to tweenerEffect and attach the OnComplete callback through it. That makes the existing guard work as intended. I don't want a second field or a separate cancellation mechanism.

Kill(true) completes the old tween before killing it. So a superseded animation jumps to its end value and its callback still runs, right before the new tween starts from the slider's current value. The tween uses SetAutoKill, so tweenerEffect may later point to a finished, killed tween. Calling Kill on it again should probably be harmless, but I'd check that. A test should make two refreshes within 0.5 seconds. It should confirm the slider ends at the latest GameBattleSlicePercent value and that each callback fires exactly once.